Loading scan results fails, or would fail, against scan databases whose Secrets table has no Flags column. We need the results viewer to read secrets from those databases too. Nothing in the console uses the "cut off" marker on a match any more, so the loader should stop depending on that column. Results should still show pattern, path, prefix, match and suffix as before.

The loader currently selects s.PatternId, d.Path, f.Name, s.Prefix, s.Match, s.Suffix and s.Flags from Secrets. It joins Files and Folders on domain, host, resource and file or folder ids, and orders by path, name and SecretId. It then sets ScanMatch.CutOff from reader.GetInt32(6) == 1. That makes Flags a hard requirement. If the column is missing, the SQL itself fails. If a row holds NULL there, GetInt32 throws, because unlike the Prefix, Match and Suffix columns there is no IsDBNull guard. I could add a guard or probe the schema for Flags. But CutOff has no purpose any more, so the simpler fix is to drop the property from ScanMatch and stop selecting Flags. The other column indexes 0 through 5 keep their positions, so the existing reads stay as they are.

Removing a public property means any binding, XAML column or code that reads CutOff will break. I still need to search the project for it, and probably also for any display that highlighted truncated matches. A test should load a small database whose Secrets table has no Flags column. It should assert that the matches come back with prefix, match and suffix intact, that NULL text columns still become empty strings, and that the ordering stays the same.